The Type 3 font code is hard to read and maintain because several helpers it relies on carry names that say nothing about what they do. The glyph-index lookup is called `ViewSymbol`, the font's table dictionary is `TestStream`, outline extraction is `RemovePlugin`, SVG rendering is `DisableProject`, and the bounding box is read through a member also named `UpdateRegistry`. I want these members to have names that match their purpose, used the same way everywhere they are called. The PDF output must stay exactly the same: same glyph outlines, colour layers, bitmap and SVG glyphs, and the same d0/d1 operators.

Today `CreateGlyphFromUnicodeCodePoint` asks `ProcessXmlFile.ViewSymbol` for a glyph index and treats -1 as "no glyph". For coloured glyphs it checks `TestStream` for COLR+CPAL, then CBLC+CBDT, then SVG, and casts each table entry with `as`. Outlines come from `RemovePlugin`, and the SVG path calls `DisableProject(glyphIndex)` on a `PdfSvgDrawing`. The `FontBBox` setter stores `value.UpdateRegistry` in the font dictionary. In `PdfType3Glyph`, the glyph prologue goes through `PartitionContext.BuildBuilder`, which writes the numbers, and then `PartitionContext.UpdateRegistry`, which writes a literal such as " 0 d0\n" or " d1\n".

The code works. The problem is that none of these names tell a reader what happens. `UpdateRegistry` is the worst case. On the rectangle it returns the array form of the box, and on `PartitionContext` it appends raw text to a stream. One name covering two unrelated jobs makes it easy to misread the `FontBBox` setter as having a side effect.

I'll rename the members themselves rather than add descriptive wrappers next to the old names. Wrappers would leave two names for each operation and keep the confusion. On the TrueType side the new names are `GetGlyphIndex`, `TableTags`, `GetGlyphGeometry` and `RenderSvgDrawing`, and the bounding box exposes `Array`. The stream-writing helpers move to `StoreCollection` as `RebuildPath` and `ConnectPage`. Those two names are still not especially clear, so they probably deserve another pass later. For now, what matters is that every caller switches to them consistently. This is a pure rename. None of the control flow, the -1 check, the `ContainsKey` guards, the layer indexing, the palette fallback to 255 or the scale transforms change.

Because these members are shared, the rename reaches well beyond this file. The form widgets, such as the push button and list box appearance builders, use the same stream helpers to write BT, Td, Tj, ET and BMC/EMC, so they must move to the new names. Their empty-rectangle check on `HideServer` also gets a readable name, `IsEmpty`. The annotation classes read and write their dictionary through a member that now has a different name, so those call sites need to follow as well. I'll rely on the compiler to find the remaining references. Anything reached through reflection or string names would need a manual search, though I don't expect any.

Since behaviour is meant to be identical, the edge cases are the ones the current code already handles, and I only need to make sure none of them slip. A code point with no glyph still skips glyph creation. A font with COLR but no CPAL still falls through to the bitmap and SVG checks. A layer whose palette index is out of range still uses 255. If `GetGlyphGeometry` returns null, nothing is drawn, just as before. The `FontBBox` setter still throws `ArgumentNullException` on null before the value is read.

For tests, the strongest check is byte-for-byte comparison of generated content streams. For a plain glyph, the output should be the width, 0.0, the bbox values, then " d1\n". For a coloured glyph it should be the width alone followed by " 0 d0\n". I'll add one case per colour path (COLR/CPAL, CBDT, SVG) and one for the glyf fallback, plus a check that the `FontBBox` entry in the font dictionary is the expected four-number array. A push-button or list-box appearance stream should also come out unchanged.